C# users of the osgDB bindings cannot attach a file to a FieldReaderIterator, so they cannot read .osg-style field input from managed code. That call should be usable from C# like the other wrapped members, with the same exception behaviour, so reading that input works from C#.

This partial osgDBPINVOKE class currently holds only the SWIG plumbing: the exception and string callbacks registered with the native osgDB module, and the pending exception that proxies check after each call. native/osgDB.i probably exports an extra native function for C#, CSharp_FieldReaderIterator_attachFile, because SWIG does not produce a usable wrapper for attachFile on its own. The managed side has no declaration for that function, so nothing can call it. I am putting the DllImport here, next to the callback code, and not in the generated PINVOKE file, because that file is overwritten every time SWIG runs.

The signature takes a HandleRef for the iterator and a string for the file name, and returns bool. With default marshalling, that bool is a 4-byte Win32 BOOL, so I need to check that the native export's return type matches it. The class doc comment also needs a line about this entry point. Other work is still required: the FieldReaderIterator proxy needs a public attachFile method that calls this function and then checks the pending exception, the same way the generated members do. A test should attach an existing file and get true, attach a missing path and get false, and confirm that no pending exception leaks out of either call.